When the bag test fails while waiting for the newly created character to land in the main city, it only reports a false assertion. Nobody can tell whether the state never switched, the coins never arrived, or the weapon never got equipped. The failure should say which of these went wrong.

Right now the test pumps a single condition that ANDs three things: the game state equals JalvoLiaStateType.MainCityState, Count(Coin) > 0, and EquipSys.Instance.GetEquipedEquip((int)EquipPos.MainWeapon) != null. When Pump returns false, Assert.True gets no message, so a timeout looks the same whichever part was stuck. I will pump each condition separately and give each its own message. The state check's message includes game.GetCurStateType(), so we can see where the flow stopped. The others get "no coins" and "no equipment".

Running them in sequence keeps the overall requirement, because each pump waits until its condition holds. One thing changes: the three no longer have to be true at the same instant. That is probably fine, since coins and the equipped weapon should persist once they arrive. Each pump now has its own wait budget, which could lengthen the worst case. Nothing else in the test needs to change.